Validation for this element type treats Opt as a required entry. It reports it as missing whenever it is absent, and lists it among the required entries. Opt should be optional, so that documents without it validate cleanly. Only T should be reported when absent.

Right now GetRequiredEntries adds both ekT and ekOpt to the list after calling the base. In Validate, after validation.Start(ekOpt), a null EntryOpt triggers ReportMissingRequiredEntry and validation then carries on. Both places mark Opt as mandatory, so any object that leaves it out produces a spurious missing-entry report. The existing comments confirm this is deliberate, and that deliberate choice is what I now consider wrong. I'll drop ekOpt from the required list and remove the null check that reports it.

The checks that run when Opt is present, starting from its Count, stay as they are. T keeps its required status. The two places have to change together, because the comment says GetRequiredEntries and Validate are meant to agree. A test should validate an object with T but no Opt and expect no report for Opt. It should also check that Opt no longer appears in the required entries. A missing T should still be reported.